The filter operator enum's members have awkward, inconsistent names such as Equal, EqualOrHigherThen, Less and LessOrEqual. These make WHERE and filter code harder to read and write. Every caller across the server projects should use the clearer operator names so the code compiles and reads consistently.

In this method, when vas.ginsusr has no row for ixs_usr, the code builds a GWhereBuilder with a GWhere on "ginsfun.ixs_fun" compared to this.ixs_usr using OperatorEnum.Equal. It then loads the matching GGinsfunDto rows through FillDto. The enum members are being renamed to Equals, GreaterThanOrEquals, LessThan and EqualsOrLessThan. Once that happens this reference no longer compiles, so the only edit here is to switch it to OperatorEnum.Equals. The query text, the parameter and the later funMista[0] access stay as they are.

I could keep the old names as obsolete aliases instead. That would spread two spellings for the same operator, so I update every caller directly, in this file and across the Adm, Wfl and Gin server code. The SQL translation inside GWhere and GFilter should probably still emit "=", ">=", "<" and "<=" for the renamed members, and that needs a look. A test should check that a GWhere with OperatorEnum.Equals still produces an equality condition on ixs_fun.